Label and sprite blinking are built as two near-identical copies. The two wrapper entry points, Anim_BlinkLabel and Anim_BlinkSprite, repeat the same lookup-and-configure steps, and the two blink components repeat the same alpha logic. The sprite component even borrows a helper from the label one. I want one shared implementation with unchanged behaviour, so that a fix or a new widget kind only has to be done once.

Today Anim_BlinkLabel and Anim_BlinkSprite each fetch their widget with GameWindow.GetWindowControl and return if it is null. Each then gets its blink component through ComponentUtil.GetComponent and sets Interval and MinAlpha. The only differences are the widget type and the component type. BlinkLabelFunction and BlinkSpriteFunction each hold a full copy of the same behaviour: they capture the base alpha in OnEnable, advance elapsed time in Update, and restore the alpha in OnDisable. The sprite one reaches into BlinkLabelFunction.BlinkAlpha for the cosine curve. The duplication is the whole problem.

I'm moving the behaviour into a generic abstract MonoBehaviour, BlinkWidgetFunction<T> where T : UIWidget, and reducing the two existing classes to empty subclasses. I keep them because Unity's GetComponent/AddComponent cannot work with an open generic type, and existing callers or prefabs probably refer to those class names. BlinkAlpha becomes private in the base, so I should check whether anything else calls BlinkLabelFunction.BlinkAlpha. In the wrapper, a private generic Blink<T, B> constrained on both type parameters replaces both bodies. The null-control early return, the non-positive-interval fallback to full alpha, and the alpha restore on disable all stay as they are. A test should confirm that each public entry point still attaches the right concrete component with the given settings, that calling it again updates the existing component, and that a missing control does nothing.